When a safe check's details are loaded, the inspectors on each detail are supposed to come back with the main checker first. They don't, so views, lists and prints can show an ordinary inspector ahead of the main checker. The main checker should reliably lead the inspector list.

For each check I load the detail-inspector links with a BaseFilter whose SelectField projection is limited to USER_ID, SAFE_CHECK_DETAIL_ID and SAFE_CHECK_ID. Those links are then split out to each detail by SAFE_CHECK_DETAIL_ID and sorted main-first on ISMAINCHECK. ISMAINCHECK is not in the projection, so the sort runs on values that were never loaded. It ends up ordering by whatever default the field holds, and the main checker lands wherever the store happened to return it.

The narrowest fix is to add ISMAINCHECK to the SelectField list. I'll also replace the existing comment with one saying the field must stay because the ordering depends on it. Dropping the projection would pull in far more columns than needed. Doing the sort before the projection isn't possible, because it happens afterwards in memory.

A test should pin this down with a detail that has two inspectors. The main one should be inserted second, and the response should list the main checker first.